After the user takes a database backup from the estimate list, the backup dialog closes and its caller lets go of it. When the garbage collector later picks that form up, it can end up being laid out on the finalizer thread. There, the layout's font height calculation can fail and bring the whole process down. The program should never lay a form out anywhere but its UI thread. We also need a test that runs the program the way its start command does and proves a collected dialog does no layout off that thread.

Today the startup tests build frmProject and drive frmProject_Shown directly. Nothing runs the program end to end through My.Application.Run with its Startup handling. The dialog answerer in DataFolder polls Application.OpenForms every 200 ms. It passes each visible modal form to the handler once and records it in a `seen` set. That set never shrinks, so every dialog it has answered stays reachable for the rest of the run. A dialog the program drops after closing is therefore never collected in tests, and the finalizer-thread layout stays hidden.

To expose the problem, the answerer has to stop pinning dialogs. At the start of each tick I drop any form from `seen` that is no longer modal, because a closed dialog stops being modal. The cost is small: a form that is shown modally again would be answered again, which is what we want anyway. Where the program actually triggers layout during finalization still needs a look in the backup dialog's and its caller's disposal paths. The test only pins down the outcome.

I want a reusable RunProgram helper. It starts from a fresh data folder, marks the machine as registered, clears colSections, and calls the application's Run with no arguments inside Answering. A 200 ms timer waits until fpw exists and is hidden and colSections has entries, which means the estimate list is ready. It then hands the single frmProject to the test's action. If the program never ends, the test would hang, so a one-minute threading timer calls Environment.Exit(1). The helper disposes that watchdog once Run returns.

The test records the UI thread first. When frmDBBackup appears, it hooks Layout to note any layout on another thread and clicks btnOK, which brings up the "Backup completed" message over the dialog. Every other dialog is dismissed. The action clicks the backup menu item. Half a second later it forces a collection, waits for pending finalizers and closes the project form, so Run returns. The assertion is that no layout happened off the UI thread. A failure in Font.GetHeight on the finalizer thread would kill the process rather than fail the test, so the flag-and-assert form matters.